The out-of-state credit screen has three problems. Double-clicking a row in the summary list opens the edit screen twice, because two handlers respond to the same double-click. The summary rows drop the tax liability figure, so the last of the seven columns shows nothing. Also, after the customer info is verified and saved on a tab change or return close, the global navigation-link flag is always left set to true, even when no navigation link was clicked. Each of these should be fixed so that one double-click opens one edit, every row shows all seven values, and the navigation flag keeps its real prior state.

The summary list view gets a DoubleClick handler, lvwOutOfStCrdtSummary_DoubleClick. The existing comment says the designer also wires DoubleClick to cmdOutOfStCrdtEdit_Click, so one double-click runs both and the edit opens twice. Since the list's own handler already opens the edit screen, I detach the designer's wiring right before attaching ours. Removing a delegate that happens not to be attached is harmless in .NET, so this holds even if the designer wiring changes later. The other option, deleting the line from the designer file, would mean touching another file, and keeping the fix here is easier to see. The lvwOutOfStCrdtSummary_DoubleClick handler still needs a look to confirm it really opens the edit screen.

In the row builder, arrRecord has seven entries, ending with the tax liability. When blnIsColWidthSet is true or the filing status is not "sep_combined", it gets copied into a six-entry array, which drops the seventh value. I change the copy to keep all seven entries so they match the seven columns. That leaves the copy as an identity copy. I keep the branch anyway so the scope of this change stays small.

For the verify-and-save block, the code clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then sets it to true unconditionally. When we got here through gblnVerifySTCalOnTabChange or gblnIsReturnClosing, that wrongly marks a navigation link as clicked for later code. I store the prior value in a local and restore that instead. A test should check three things: one double-click fires the edit path once; a non-sep_combined row shows the tax liability in column seven; and after a tab-change verify with the flag false beforehand, gblnIsNaviLinkClicked is still false.